Saving the database connection settings breaks when the server or database name contains characters such as &, < or >. The save either fails or writes a different value than what was typed. All four fields should be stored exactly as entered, so reloading the settings shows the same text.

The save handler loads Config.xml and writes the four DBConnection fields. Server and DataBase are assigned through InnerXml, while UserID and Password use InnerText. Because of InnerXml, the text from txtServer and txtDataBase is parsed as markup. A name like "a&b" or "srv<1>" then throws an XmlException, or it becomes child nodes and not literal text. The comment in the code admits this difference. tpDBConnection_Load reads the values back as plain text, so the write and read sides do not match for these two fields.

The fix is to use InnerText for Server and DataBase as well. It escapes the characters on write and is symmetric with the load. I could escape the text by hand before the InnerXml assignment, but that only duplicates what InnerText already does. A test should save a server and database containing &, < and >, reload the settings, and check that the values round-trip unchanged. Plain values should save the same way they do now.